The car state machine class calls every inherited state-machine helper with an explicit `base.` prefix: setting up events, registering messages, editing states, and changing state. Car_SM does not override any of these helpers, so the prefix adds nothing. It clutters the setup code and makes these calls look different from the ordinary `sc.` calls around them. It also falsely hints that a local override exists. I want the calls written in the plain form, with exactly the same behaviour: the same states, events, messages and transitions, in the same order.

Car_SM derives from StateMachine<Car_SC>. Awake calls Init_StateMachine with the state count and initial state. Setup_States wires the machine-level FIRST_BOOT and EXTERNAL_UPDATE events. It registers the "run", "hit", "idleAnim", "tauntEnd" and "finish" messages, then edits INIT, RUN, STALL, FINISH and POST_STALL in turn, setting their ENTER, EXIT, UPDATE and TIMER handlers. RUN also gets its state-level "taunt" message. Further down, FirstBoot switches to INIT, Init_StateEnter switches to RUN when GameManager_SC.CarsNumber is greater than sc.PlayerNumber, and Run_StateUpdate switches to STALL when sc.DetectStall() returns true. Every one of these inherited calls goes through `base.`.

No bug drives this. It is readability. `base.` in C# means "call the base class implementation and skip any override in this class." Car_SM does not redefine these methods, so the prefix only repeats what name lookup would find anyway. It also makes the reader wonder whether Car_SM has its own Change_State or Register_Msg somewhere. The plain call reads the same as the surrounding `sc.` calls and says what is meant.

Before I drop the prefix, I have to be sure the change really is neutral. An unqualified call resolves through `this`. So if Car_SM declared its own method, or an override, named Init_StateMachine, Set_Event, Register_Msg, Edit_State, Set_State_Event, Register_State_Msg or Change_State, the call would now reach that method and not the base one. I need to check the rest of Car_SM for such members. I also need to check whether any of these are virtual in StateMachine and overridden in a class deriving from Car_SM. With `base.`, a call always hit the StateMachine version. Unqualified, a virtual call would dispatch to the most derived override. If nothing overrides them, the bound methods are the same ones as before.

The one place where the prefix is more than noise is the anonymous delegate passed for "finish". Calling `base.Change_State` from inside an anonymous method makes the compiler emit a hidden helper to reach the base implementation. Without the prefix, the lambda just captures `this` and calls the method normally. The observable result, a switch to STATES.FINISH when the message arrives, stays the same. Setup_States is itself an override, but it is only the method we are inside, so it is not affected.

I am not touching the lines around these calls. The region blocks, the order of the Edit_State and Set_State_Event calls, and the existing comments (for example, the note that entering INIT runs GUI and car setup before the idle engine sound starts) all stay as they are, because order matters for a machine that builds its states. No other file needs to change. There may still be `base.` uses elsewhere in this file outside these spots, and I should give those a look so the style ends up consistent.

A test should confirm behaviour is unchanged. After Awake and setup, each state should have the same enter, update, exit and timer handlers as before, and each message name should map to the same handler. Sending "finish" should move the car to FINISH. A car whose player number is below the car count should go INIT then RUN, and should not drive until "run" sets canRun. When DetectStall reports true during RUN, the car should enter STALL. Beyond that, a clean compile with no new warnings is the main check.